When a template is renamed somewhere else, the template editor list keeps showing the old name. It also leaves the entry where it was in the sort order. The editor should follow the template's own changes, so its rows and their ordering stay in step with the actual templates.

TemplateEditorItemViewModel wraps an ItemTemplate. Today it never listens to that template, so any change made outside the view model, such as a rename from another view, never reaches the bindings on it. The Display text goes stale, and the list view model has no reason to re-sort. I'll subscribe to Template.PropertyChanged in the constructor and re-raise each property name. When the name is Name, I'll also raise Display, because the shown name is derived from it. A null PropertyName is forwarded as an empty string, which WPF treats as "all properties changed".

Dispose currently does nothing, so it has to unsubscribe. Otherwise the long-lived settings template would keep the view model alive. The list view model therefore has to dispose its items when it is disposed, and it has to watch each item's Name changes so it can call UpdateSortOrder. Removed items probably need disposing too; that path still needs a look. A test should rename an ItemTemplate directly and check three things: Name and Display notifications fire, the list re-sorts, and nothing fires after Dispose.